The splash screen cannot run in managed code, so nothing about it can be tested. Its controller reads members its views do not have: an alpha on the splash view, and a view nested inside each logo view. It never builds its state machine. Its start-up state never moves on. It formats the language list through a cast that does not fit the list it is given.

The splash should behave as the game expects. It waits for the language popup to be confirmed. Then it fades the company logo and the publisher logo in and out, one after the other, and reports that it has completed.

Today `Initialize` sets the splash canvas alpha through `view.SplashView` and builds the two `PlaySplash` enumerators. It does not create the states, and `UpdateStartUp` is empty, so the machine never leaves start-up. `PlaySplash` fades through `splashLogoView.SplashLogoView.alpha`, and `InitializeStartUp` toggles logos through that same nested member. The language message casts `languageList[i].ID` to `Data.Language`.

I want the views to hand out the canvas group that fades them, read from their own component. I prefer that to fields named after the view types, which only mirrors those names and gives an odd self-referencing path. `Initialize` then calls `CreateState`. Start-up moves straight to `PlaySplash`, and `UpdatePlaySplash` ends once `task.IsDone`. The controller also needs the pieces it calls to exist: `StateMachine<T>` taking a state's handlers together plus `Setup`, a `TaskMachine` that steps queued routines and nested yields unless `IsBusy`, a language list, and an OK popup whose `Decide` runs the callback once. The list holds `Language` values, so each line uses `(int)` of the value and its name.

The test builds a splash with a `Canvas_Splash` child and two logos, each with an `Image`, a `CanvasGroup` at alpha 0 and a `SplashLogoView`. `StateMachine<T>.Update` has a native body, so I point it at the managed `Run` enumerator and step it once per call. Ten updates without confirming the popup must leave the splash incomplete, with the first logo still at 0. That shows the busy task really holds the queue. After `App.UI.Popup.Decide()`, the splash must complete within 400 frames. Each logo must reach exactly 1 at some point and both must end at 0. That should hold because `Mathf.Lerp` clamps, although how `Time.deltaTime` behaves under the host still needs a look.